The quick-consume test unticks the auto-print-ticket box before it checks out, so printing a receipt after a sale is never exercised. That is the path cashiers use by default. The test should keep the default ticked box and still pass. After printing, the member card on the swipe control should show the refreshed balance, the input boxes should clear, and no extra message should appear.

Right now the UC_RapidCosume test calls Dialogs.Check on chk_AutoPrintTicket with false before the first btn_Succeed click. Every later step, through the Form_Pay handler that enters 0.5 as change and the second checkout, runs with printing off. If the print step throws, or stops the card refresh and clearing from running, this test cannot catch it. I want to drop that uncheck so the default, ticked state is used. That is the same thing I'm doing in the recharge test, where chk_PrintMoney is no longer unticked and btn_OK is allowed to print. Turning printing off and testing it somewhere else would keep missing how printing interacts with the refresh that comes after it.

The test should pin down what happens after a printed sale. LabelBalance on sale.uc_swipe should read "10.5", which matches the RemainingSum the database assertion already expects. txt_TotalMoney should be empty. dialogs.Messages should still hold exactly one entry, the earlier "请输入现金！". That last check matters because a print failure reported as a message box would otherwise slip past. The existing assertions on KeepTheChange, RealPay and the Member and Admin_Consume rows stay as they are. I still need to check that printing in the test environment doesn't block or need a real printer. If it does, the print path probably needs work so it completes headlessly.